The tax type maintenance command refers to localization string ids, audit trail event types, a data update action and a schema-loading call by names that the rest of the project probably no longer defines. The command needs to build and behave against the current shared definitions. Its audit trail entries, activity log lines, field labels and error messages should use the project's existing strings for tax codes: Supply/Purchase, Inclusive/Exclusive, Tax Account No and Tax Percentage. Tax code maintenance feeds the GST setup, so this module has to work.

Today the command builds its display name from BaseStringId.TaxType. When a tax type is edited, created or deleted it writes an audit trail entry with AuditTrail.EventType.Modified, Created or Deleted and an activity entry, all keyed on GstTaxCode-style string ids such as AuditTrailGstTaxCodeEvent_Updated and ActivityGstTaxCodeEvent_Created. Saving pushes the data set through DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. A new empty record loads its schema with myDBSetting.LoadSchema(dt, ...). Errors use BaseStringId.MissingRecord, PrimaryKeyDataAccessException, RecordModifiedException and ConstraintDataAccessException.

As far as I can tell, these names do not match what the shared enums and string tables provide. The dialog that goes with this command already uses GeneralMaintStringId.ErrorEmptyTaxType, and the new EmptyTaxTypeException uses the same id. That points to a convention of Error-prefixed ids and plain field names. So the root cause is naming drift, not logic. I won't invent new string ids or enum members to fit this file. I'll point each reference at the existing one that means the same thing. The audit event types become Edit, New and Delete. The audit and activity texts become EditTaxTypeMaintAuditTrail, NewTaxTypeMaintAuditTrail, DeleteTaxTypeMaintAuditTrail and UpdatedTaxType, CreatedTaxType, DeletedTaxType. The save action becomes AsyncDataSetUpdateAction.Update. The errors become ErrorDeleteData_DataRowWasDeleted, ErrorDuplicateMasterData, ErrorSaveData_DataRowWasUpdatedOrDeleted and ErrorMissingMasterData. The display name becomes BaseStringId.Code_TaxType. I still need to check that each replacement takes the same format arguments. The duplicate message gets myDisplayName and the key, the missing-master message gets those plus the dependent table's display name, and the audit texts get the tax type code.

The field labels in GenerateAuditTrailEventMessage change in the same way. The TaxType column is labelled with GeneralMaintStringId.TaxType instead of Code. TaxAccNo uses TaxAccountNo and TaxRate uses TaxPercentage. The mapped values use Supply/Purchase and Inclusive/Exclusive instead of the TxCode and TaxCalculation variants. The mapping logic itself stays as it is. A DBNull value passes through untouched. "S" maps to Supply and anything else to Purchase. "T" maps to Inclusive and anything else to Exclusive. The "Tax Calculation Method" label for Inclusive stays a literal.

The schema call needs the most care. Swapping LoadSchema for GetSchema means dt is no longer filled in place; it is replaced by a new table. That new table must be named "TaxType". Later code keys on that name: the "SELECT * FROM TaxType" path feeds the entity, and the save path adds dt to a DataSet for DataSetUpdate, which probably resolves the target table by its name. So the table name gets set straight after the call. I also need to check that nothing captured the old dt reference before the reassignment in that branch.

I'm dropping the using for CYDETOR.Setting. The settings the command relies on seem to come from elsewhere, and that import is probably unused or clashes with another Settings name. I'll confirm nothing in the file still needs it. The audit and activity entries stay ahead of the BeforeSave script, as the existing comment says, and I'm not touching that ordering. The dialog's FormUtils call is qualified separately, which suggests a similar name clash there.

The tax type tests should lock this down without a server. They build the command uninitialized and cover the GST supply and purchase code tables and the proposed account formatting. They should check that a save with an empty code raises EmptyTaxTypeException. They should also check that the audit text for an edited code labels its fields with the current strings, such as Tax Account No and Tax Percentage, and shows Supply/Purchase and Inclusive/Exclusive for the flag columns.